The test browser's file upload sends only the anti-forgery token and the file. It cannot post the other form fields that a file create screen needs, such as the file name and type. Tests need to upload a file together with ordinary form fields, the way the page's form does.

Today `Upload(path, field, file)` builds a multipart body. The body holds the `__RequestVerificationToken` part, then the file part under `field` with `Content-Type: text/plain`, then the closing boundary. Nothing else can go in it. The file screen tests need to post `cFileName` and `cFileType` next to `iFile`. Without those fields the server probably rejects the create or saves a file with no name. I'll add a trailing `params string[] fields` of name/value pairs, the same flat shape the `Form` helper returns, so existing callers keep compiling and behaving the same.

Each pair becomes its own form-data part, placed between the token part and the file part. Each part opens with the same CRLF-plus-`--boundary` prefix that the file part already uses. I iterate `fields.Length / 2`, so a stray odd trailing name is dropped silently. Values go in as raw UTF-8 text with no escaping. Quotes in a field name would break the header, which is acceptable for tests. This relies on `System.Linq` for `Enumerable.Range`, and the file's usings may still need a look. A test should pin that an upload carrying name and type comes back with `success` and a `uid`.